Creating a delivery note from an order does not take stock-managed articles out of the warehouse. The note and its positions are saved, but the procedure that saves a position books nothing, so the receipts keep their full quantity and the stock stays too high. Serial numbers picked in the window are also not tied to the new position. After this work, saving a delivery note should book each stock article's quantity out of its receipts, the way order takeover books its goods issues. The chosen serial numbers should belong to the new delivery note position.

Right now the save path in cylatroLieferschein loops over the positions. It calls Versand_spLieferscheinPosErstellen with the order position and its fAnzahl, then writes kLieferschein and kLieferscheinPos back onto the position object. Nothing else happens. The stored procedure does not book stock, so for an article with cLagerAktiv "Y" no tWarenLagerEingang row is reduced. The serial numbers chosen in the window (SeriennummernNurFuerDenAltenLieferschein) never reach tLagerArtikel.

The window has already done the allocation work. Each position carries a basket id in "oSpeicherMHD" and the lager position in "MainWarenLagerPos". oSpeicherMHD.GetDetails can turn those into goods-issue lines per receipt, bin and article. I plan to reuse that rather than query tWarenLagerEingang myself. That way MHD and batch choices made in the window are respected. I also plan to book through WarenLagerBestandsBuchung.ausbuchenFiFo with Buchungsart.Auslieferung, passing the receipt and the new kLieferscheinPos. That is the same kind of booking order takeover does, so the issue is linked to the position. Writing the UPDATE by hand would duplicate that logic and probably miss the history rows.

One edge case is that the user may have changed the quantity after the basket was filled. So I first ask GetDetails for the lines without redistribution. If their sum differs from fAnzahl by more than 0.00001, I ask again with the redistribute flag set. I compare with a tolerance rather than exact equality because the quantities are doubles. Only lager-active positions book stock; others skip straight to the serial numbers.

Serial numbers are a separate step. For each selected entry with kLagerArtikel > 0, I set tLagerArtikel.kLieferscheinPos to the new position with a parameterised UPDATE. The list can be null, so I fall back to an empty bririLiaList. All of this has to run after kLieferscheinPos is known, so I call it right after the procedure returns, inside the existing loop. The class summary should also say that stock is booked out.

For the test, the fake database in LieferscheinDatenbank needs a cLagerAktiv parameter, still defaulting to "N" so the existing tests keep passing. It also needs answers for the free-stock sum and the tWarenLagerEingang selects: receipt 700 on bin 20 with 5 pieces of article 5. The new test opens the window with "Y", clicks btnOneDelivery and creates the note. It then asserts exactly one "UPDATE tWarenLagerEingang SET fAnzahlAktuell" was sent, with receipt 700, quantity 2.0, kLieferscheinPos 330 and Buchungsart 3. That pins the receipt, the quantity, the link to the new position and the delivery booking type.